The FTP proxy support needs clients that connect through SOCKS4/SOCKS4A and SOCKS5 proxies. Those handshakes exchange fixed-length binary replies. A reply that arrives in pieces, or a proxy that closes the connection partway through, must not leave a silently short or corrupt reply. It must be reported as a proxy error.

The proxy base class currently only opens the TcpClient to the proxy. It has nothing for exchanging raw bytes. The SOCKS clients I'm adding each need to write a command and then read an exact number of reply bytes: 8 for SOCKS4, 2 for SOCKS5 method selection and username/password, and a variable-length SOCKS5 connect reply. A single NetworkStream.Read can return fewer bytes than asked for, so parsing after one call would be wrong. I'm putting a Send helper and a Receive helper in the base class so both clients share the same handling.

Receive loops until the requested count is filled. It treats a zero-byte read as the proxy closing the connection and throws ProxyException. Reading exactly the needed count also matters for another reason: nothing past the handshake is consumed, so later bytes stay on the stream for the caller. Tests should feed replies split across several reads and confirm they reassemble, and should confirm that an early close raises ProxyException instead of returning a partial buffer.